StaticEvaluation exposes StaticNatDiv and StaticNatMod as two separate wrappers that each redo the same division only to keep half the result. The natural-number division API should offer quotient and remainder from one operation, and the core tests should check both parts of it.

Right now StaticNatDiv returns staticNatDivMod(A, B).Item1 and StaticNatMod returns Item2 of the same call. They are thin forwarders, so any caller that needs both values runs the binary division twice. The tests for them call each wrapper once, with 100 and 7, and expect 14 and 2. I want to drop both forwarders and have callers use staticNatDivMod directly, taking Item1 for the quotient and Item2 for the remainder. The other choice is to keep the wrappers as convenience entry points, but that leaves two names for one algorithm and hides the cost of calling both.

Once the wrappers are gone, every caller has to switch to the tuple. In this test that means asserting 14 on Item1 and 2 on Item2 for n(100), n(7), with the same values as before. Other callers across the project still need to be checked before the build will pass. Division by zero is untouched, since staticNatDivMod itself does not change.